Two pieces of visa behaviour have no tests, so a regression in either would go unnoticed. First, when several active rows exist for the same dynamic field name, a row with no destination country should act as the fallback for any destination. This should hold for both the cached lookup and the database lookup. Second, when a visa type is set to auto-assign its rate and no supplier rate is found, the adult base fare should come from the visa type's own cost. Please add tests that pin both behaviours down.

The visa service exposes two ways to look up a dynamic field master by field name. FetchStaticVisaDynamicFieldMasterDatabyCountry reads from the cached OBVATOStaticData.ST_VisaDynamicFieldMasters. FetchVisaDynamicFieldMasterDatabyFieldName goes through the data layer. Both are meant to pick the right row for a nationality and destination. The rule I want to fix in place is that a row without a DestinationCountry is generic. So if I ask for destination "AE" and the only other candidate is tied to "SA", the generic row wins. Since the two paths might drift apart, I'll write one theory with a cached flag. It runs the same scenario against both paths and feeds identical rows to the static list and the SqlServerListener. The assertion is on VisaFieldId: the generic row, id 2, must come back, not the "SA" row, id 1.

Setup mirrors the existing tests in this class. I start the session context and give ObvatoConfig an empty list. I also put a Visa_Search_RQ into the session, since the lookup probably reads it. The row types live under TalviNex.Visa, which the file doesn't import yet, so the usings need that namespace.

The second case is pricing. ApplyVisaServiceFee takes a search request and a nationality and fills in per-pax fares. For a visa type flagged IsAutoassignVisRate where no supplier rate turns up, the adult fare should fall back to the type's AdultCost. I'll feed the listener only a VisaTypeMaster with VisaTypeId 3, the flag set, and AdultCost 100. Any supplier-rate query should then come back empty, though I still need to confirm how the listener answers queries it has no data for. The request has one adult pax, and I expect Pax_BaseFare to be exactly 100.

That pricing path needs more ambient state than the lookup tests. ST_PORTAL_SETTINGS needs an entry with language ids. The host environment accessor also has to be configured, because something in the fee path probably resolves a file under the content root. I'll point it at a directory under the temp path so the test doesn't depend on the machine. This is a single fact rather than a theory because only one path exists. No production code changes are planned. If either test fails, that exposes a real divergence worth looking at separately.